Across the school management web pages, values read from text boxes, labels and drop-down lists are routinely passed through an extra ToString() even though they are already strings. On the exam unit page this happens in the search, insert, update, copy and marks-entry check paths. It adds noise, suggests the values might not be strings, and makes the code harder to read and review. The wanted outcome is that these values are used directly as the strings they are. Behaviour must not change: the same parameters, with the same values, must reach the stored procedures as before.

On this exam unit page, many Hashtable parameters are built from control properties with a redundant ToString() call. Examples are txtSearchUnitName.Text.ToString().Trim() for SearchItem, txtOrder.Text.ToString().Trim() for Orderid, txtpubDate.Text.ToString().Trim() for PublishDate in both the INSERT and Update paths, lblfy1.Text.ToString() and lblfy.Text.ToString() for the ExamUnitCopy call, and ddlBranch.SelectedValue.ToString(), lblID.Text.ToString() and ddlExamClassGroupID.SelectedValue.ToString() in the CheckMarksEntry lookup. The GetDataByTerm branch also wraps ddlTerm.SelectedValue.ToString() in Convert.ToInt32.

The cause is plain habit. TextBox.Text, Label.Text and ListControl.SelectedValue are already typed as string, so calling ToString() on them returns the same instance. The calls do nothing. They only make a reader wonder whether some conversion is happening. The same pattern shows up on other pages being cleaned up in this pass, such as the online test marks page and the report wizards. This page is one piece of a wider sweep, not a one-off.

The fix is to drop the ToString() and call Trim() or pass the property directly. I considered going further: trimming the label values too, or switching Convert.ToInt32 to int.Parse. That would change behaviour. Convert.ToInt32(string) returns 0 for null, while int.Parse throws. Adding Trim where there was none changes what reaches the procedure. I want this to be a pure no-op refactor, so every Trim stays exactly where it was, and no Trim is added where there wasn't one. I also leave alone ToString() calls that do real work. Session["FY"] is an object, and ds.Tables[0].Rows[0]["Count"].ToString() turns a cell object into a string, so both keep their ToString() or stay as they are.

On edge cases: could any of these properties be null, where ToString() would have thrown and Trim() now would too, or where the old code would have thrown and the new code passes null through? On a null string both .ToString() and .Trim() throw NullReferenceException, so any chain that still ends in Trim() fails the same way. Where the property is passed bare, a null now goes into the Hashtable instead of throwing. In practice ASP.NET's Text and SelectedValue return an empty string rather than null, so this probably never comes up. It is still worth knowing that the bare cases are not strictly identical on null. Empty strings behave the same before and after. The hashtable keys, Identity values and procedure names all stay the same.

Nothing else in this file depends on these expressions, so no signatures or callers change. The other pages in the sweep need the same treatment, and I should check that I don't strip a ToString() from anything typed as object there, such as Session entries or DataRow cells.

Tests for this are mostly characterization. For the insert, update, search, copy and marks-entry check paths, the Hashtable handed to the web service client should hold the same keys and string values as before, including trimmed text for Orderid, PublishDate and SearchItem. TermID should still be the integer parsed from the selected term. A quick manual pass on the page is also worth doing: add a unit, edit it, search, copy it between years, and check a unit that has marks entries.